In the data commands that fetch approvals from Sage50, the local variable holding the `InvoiceDocumentObj` is named `obj`. The name says nothing about what it holds, so the approval lookups are harder to read than they should be. The variable should have a descriptive name, used the same way in every one of these commands. Behaviour must not change.

In this command's else branches, an `InvoiceDocumentObj` is built twice under the name `obj`. Once it is built from the current mandant settings and used for `GetByPaymentRun(zlVarrunP1)`. Once it is built from `previousMandantSettings` and used for `GetApprovalFromApprovalsOpNr`, which is called on the approvals dated before `mandantSettings.StartDate`. The sibling data commands do the same thing for `GetApprovalFromBelegNr` and `GetApprovalFromOpNr`. I am renaming the variable to `invoiceDocument` everywhere, so the name matches the type and the commands read alike. I am not inlining the constructor into the call. A named local keeps each line short and leaves a place to add logging or disposal later if needed.

Each variable is declared inside its own else block, so the new name cannot clash with the variable in the other else block. The constructor arguments, the method calls, and the order of the prior-year swap stay exactly as they are. Since nothing observable changes, no new test is needed. The existing approval-loading tests, if there are any, should still pass, and a build is enough to confirm the rename.